Towns build streets and houses right up to the edge of the area they may grow to. That leaves no free cells around a town, so the AI often cannot lead a road out of it and connect it to anything. Towns should keep an empty ring along their border, in generated towns and in towns growing during play. Town sizes and existing street layouts should otherwise stay as they are today.

`hatar` gives how far streets and houses may reach from a town's centre along one axis. Today that is half the town's size: the drawn `xIranyuMeret`/`yIranyuMeret` while generating, and in the game at least the largest of its type. So buildings can sit on the outermost cells, and the AI's way-out search (probably `AiPlayer.findTownsWayOut`) finds nothing free there. I return one less than half the size. That keeps a one-cell ring empty without changing the type minimums or the meaning of the size fields. In play, the reach becomes 7, 9 and 12 for village, small town and big town, instead of 8, 10 and 13.

Shrinking the reach alone would break generation. When a street is extended, the size is set to 2·|offset|+1. Half of that, rounded down, equals the offset, so after the shrink the newest street would lie outside the town's own bound. I therefore grow the size to 2·|offset|+2. Then `hatar` still gives exactly the offset, and the drawn size includes the free ring. I need to check the callers of `hatar`, because a very small size (0 or 1) now yields -1. They should still handle that. A test should pin down three things: after generating and after growth in play, no street or house lies on a town's outermost ring; the last built street is still inside `hatar`; and the reach for each town type matches the type minimums above.